The metadata validator and its repair code each carry their own copies of the expected AutomationML version ("2.0"), CAEX schema version ("2.15") and schema file name ("CAEX_ClassModel_V2.15.xsd"). If these values drift apart, the repair step can write values that the check then rejects. There should be one authoritative definition that both the checks and the repairs use, so they cannot disagree.

Right now the validator compares the AdditionalInformation AutomationMLVersion attribute to "2.0", the CAEXFile SchemaVersion attribute to "2.15", and the schema location file name to "CAEX_ClassModel_V2.15.xsd". All three are inline literals. The repair code writes the same three literals separately, under CreateAutomationMLVersion, SetSchemaVersion and AddSchemaLocation. Because each value lives in two places, an update to one side can easily miss the other. Then a repaired document would fail validation again, or pass validation with values the repair would never write. I'll put the values on CAEXDocument as AutomationMLVersion, SchemaVersion and SchemaFileName and point both the checks and the repairs at them. A per-file constant would not fix the drift, because the repair code sits in a different file. CAEXDocument is the type both sides already work with, so it is the natural owner.

The comparisons themselves should stay as they are. Matching stays exact and case-sensitive, so "2.00" and " 2.0" are still invalid, and the schema location is still checked by file name only. The constants must hold exactly the old strings. A test should confirm that running each repair and then revalidating clears INVALIDAMLVERSIONKEY, INVALIDSCHEMAKEY and INVALIDSCHEMALOCKEY, and that near-miss values such as "2.00" are still reported as invalid.